The header-sorting code in the list view helper is hard to check against the Windows documentation. The struct sent to the header for the sort arrow is named and laid out like a column struct, and several fields are labelled for things they do not hold. One method called SetSortIcon only attaches the image list. I want the native structs, their fields and that method named for what they really are, so the interop can be read side by side with the header and version APIs. Sorting, arrows and the version check must work exactly as they do today.

Right now SetSortIcon(ListView, int, SortOrder) gets the header handle with message 0x101F and builds a NativeColumnInfo. It sets a format mask of 0x04, picks a base format from the column's TextAlign, and adds either the version 6 arrow flags or, on older comctl32, the image mask 0x20, the 0x0800 format bit and an image index. It sends all this with 0x120C to the header, not to the list view. So the struct is a header item, but the name NativeColumnInfo and the local lvc make it read like a list view column struct. The field names are also wrong in ways that matter to anyone checking the layout. TextCapacity is an IntPtr sitting where the bitmap handle goes. SubItemIndex sits where the text buffer length goes. MinWidth sits where lParam goes.

None of this breaks anything today. The marshaller only cares about field order and types, and those line up with the native layout. The only problem is that a reader comparing it to the documented header item gets misled. I'll rename the struct HDITEM and the fields mask, cxy, pszText, hbm, cchTextMax, fmt, lParam, iImage and iOrder. Every field keeps its type and its position. I'll rename the ref parameter on the SendMessage overload and the local to hdi to match. For the same reason NativeVersionInfo becomes DLLVERSIONINFO with cbSize, dwMajorVersion, dwMinorVersion, dwBuildNumber and dwPlatformID. The version check then reads cbSize and dwMajorVersion, and the summary on the struct mentions cbSize.

I thought about giving the fields clearer English names instead, like FormatFlags or BitmapHandle. I decided against it. The whole point is to match the names a reader will look up, and English names would just be one more mapping to keep straight. Using the exact Win32 names lets anyone open the docs and compare field by field.

The constructor calls a second overload, SetSortIcon(ListView, ImageList). It only sends 0x1208 to give the header its image list, and sharing a name with the method that sets arrows is confusing. I'll rename it SetHeaderImageList and update the single call in the constructor. The constructor comment says the Up and Down images must be added in order to match ImageIndex. It should now say iImage, since that is the field the order depends on. The doc comment above SetHeaderImageList still says ImageIndex. That one reads fine as general wording, but I'll look at it again while I'm there.

Edge cases come down to keeping the layout the same. I must not reorder fields or change any type while renaming. That includes the IntPtr in the fourth slot and the string marshalled as LPTStr. For DLLVERSIONINFO, cbSize is still set from Marshal.SizeOf of the struct, so the size passed to DllGetVersion doesn't change. The mapping from SortOrder to iImage is still (int)order - 1, so None, Ascending and Descending still give -1, 0 and 1. Before finishing I'll search the project for any other use of the old names or of the two-argument SetSortIcon, though I expect there are none.

A test should pin down that nothing about the marshalled data has moved. That means Marshal.SizeOf and Marshal.OffsetOf for each HDITEM and DLLVERSIONINFO field should equal the values the old structs gave. It should also check that the version check gives the same result. Then a header click should still show an ascending arrow, a descending arrow and no arrow for None, on both the version 6 path and the image list path.